In the level editor, long-pressing an object button (for example Skeleton) opens its wiki page. If the button stays held a little longer, more wiki pages open on top of each other, when a single page is wanted. The editor's first-run info dialog should also be verifiably gone from the dialog stack once its close button is clicked. Stray stacked dialogs confuse players and leave windows to dismiss one by one.

Today the editor test holds Skeleton for 1 second, waits, and only checks that "show DialogWiki" contains the Skeleton name. That proves a wiki page opened but not how many. I think the hold handler keeps firing while the pointer stays down. The newly opened dialog does not take the pointer from the button beneath it, so each further hold interval probably pushes another DialogWiki. I would rather have the dialog claim the mouse from the held button when it opens than add a per-button cooldown or "already opened" flag. A flag would have to be repeated on every holdable control and reset correctly. Having the dialog take input fixes the problem wherever a dialog opens from a held press. The other files need a look to find where the hold repeat and the dialog opening meet.

For the test, I make the hold 1.5 seconds so it probably runs past the point where a second page would appear. I then query "show DialogManager" and require exactly one "DialogWiki" entry, by checking that splitting on that name gives two parts, while still checking the Skeleton title. I also close DialogInfo through its btn_close and assert that DialogManager no longer lists it. That check matters because dialogs are now expected to hold input, so a closed one must leave the stack cleanly before the editor clicks continue.